The group and person management forms no longer compile. Both the ClassGroup namespace and the DataTool.Model namespace are imported there, and both offer a type named PatrolGroup, so the bare name is ambiguous. Other shared names such as GroupPerson and OperatorGroup clash the same way in at least one form. The project should build again, and every form should keep using the group data-access class for database work and the model type for lists of groups, with no change in behaviour.

This form imports both PatrolManageSystem.ClassGroup and DataTool.Model. Its `group` field holds the data-access PatrolGroup, built from `xmloperate.getConnectStr()` in both constructors. With a PatrolGroup in each namespace, the compiler cannot settle the bare name, probably with an ambiguous-reference error. I can't drop either using. ClassGroup still supplies dgvwInitialization, PatrolPerson and Operator. DataTool.Model is probably needed for the model types the form works with.

I want the bare name PatrolGroup to mean the model type, since other forms already write List<PatrolGroup> for lists of groups. So I add a using alias that points PatrolGroup at DataTool.Model.PatrolGroup. Then I write ClassGroup.PatrolGroup wherever the data-access class is meant: here that is the field declaration and the two constructions. This touches fewer lines than fully qualifying every use, and a reader sees at once which PatrolGroup is meant.

The same pattern is needed in the person management form. The group editing form needs it too, and there GroupPerson and OperatorGroup are split the same way between DataTool.Model and MidTable. The remaining files that import both namespaces still need checking. Each constructor still reads the configuration file twice, as the existing comment says, and I leave that as it is.

A test should pin down that the solution compiles. Each form should still build its data-access objects from the configured connection string. Group lists should still load as before.